The SOAP test client in the web-service tests is built on SoapHttpClientProtocol. Under Mono this loads System.Web's configuration, and once that happens the in-process tests can no longer read appSettings. The tests should call the three .asmx pages without that side effect. Fault tests must still check the server's fault message.

Right now ClienteTiss derives from SoapHttpClientProtocol, and Invoke serializes the request and maps a SOAP fault to a SoapException. I'm replacing it with a small hand-rolled client. It wraps the request in a SOAP envelope, posts it, and reads the reply element. A fault comes back as an InvalidOperationException carrying the faultstring. Keeping any System.Web.Services type would probably bring back the configuration loading, so this test file must drop the System.Web.Services.Protocols import as well.

In this test, the rejected-lote case currently asserts Assert.Throws<SoapException>. It needs to expect InvalidOperationException instead, with `using System` replacing the protocols import. The exception type changes, but the test should still pin down that falha.Message contains the server's mensagem. That only holds if the client puts the faultstring into the exception's Message. The Assert.Throws check is exact on type, so the client must throw exactly InvalidOperationException and not a subclass.